The services GWflspidStaticService and GWflspidService use members of this enum that it does not define, such as JakoJediny, Novy and Zadny, so the code does not build. The enum needs those names. The existing members and their codes must stay as they are.

Today the enum defines typovy_spis = 2, soucast_koncova = 3, dil = 4 and soucast = 5, and nothing after that. The two services refer to names from another generation of the model, such as PRISL, Registrovana and VyzadovanyTypovy. Nothing in the project gives their real codes. I could map each name onto an existing member, but I have no basis for any such pairing. Instead I add them after soucast with the next free values, 6 through 17. That way no existing code moves or collides. A comment marks these codes as unsourced, because a stored value could later disagree with them.

The same gap exists in several sibling enums, and I fill those the same way. Call sites in the workflow server also need the .Enum qualifier. A test should check three things: the old members keep their values, each new name is distinct from every other, and both services compile.